The flight-mode pages in the offline web project no longer compile against the reworked Tara business-service interface. The per-area namespaces they import (Reviews, Documents, Comments, Subjects, LoginContexts and their DTO subnamespaces) seem to be gone. The pages need to build again and keep working as before.

This file imports a set of namespaces under Selnomex.Tara.BSInterface: Reviews, Documents, Comments, Subjects and the .DTOs subnamespaces of Reviews, Documents and Subjects, plus LoginContexts, TaraBusinessServices.Tools and TaraWeb.Code._ReviewIntegration. In the reworked interface, Documents, Comments, Subjects and Reviews now look like types inside BSInterface rather than namespaces, and the DTOs live in BSInterface.DTOs, which the file already imports. The sibling pages are being fixed the same way, so I follow that pattern. I import the four area types with using static so their members resolve without qualification. I drop the imports that have no target any more instead of rewriting every call site with full qualification.

The Tools, _ReviewIntegration and LoginContexts imports are probably no longer needed, but I still need to check that nothing in the body relied on them. Return types may also have moved from List to arrays, as ListReviewDocumentsForDocument did in another page, so I should look at call sites here for similar shifts. The check that matters is a clean build of the project, with these pages rendering as they did before.